When a task card on the board is dragged, it does not move. The drag starts and ends, but the card stays at its starting spot until release. The card should follow the pointer during the drag so the player can see where it will be dropped.

Today TareaController handles begin and end of a drag but not the drag itself. OnBeginDrag saves startPos, keeps the old sortingLayerID and moves the renderer onto the "Seleccionado" layer. OnEndDrag then resolves the drop. The class does not implement IDragHandler, so the EventSystem sends it no per-frame drag events. Nothing updates transform.position between press and release, which is why the card never moves.

The fix is to add IDragHandler to the class and, in OnDrag, set transform.position to Camera.main.ScreenToWorldPoint(eventData.position). This is probably the same line another board component uses in its own OnDrag, so the two stay consistent. One edge case is that ScreenToWorldPoint takes its z from the screen point, and that z is 0 here. With a perspective camera the result is probably off, so the camera setup needs a look. Camera.main must also exist in the scene. A test should check that the card follows the pointer during a drag, still returns to or settles from startPos correctly on end, and that a short click still works as a click.